Several UI tests each carry their own copy of "make this grid cell current and start editing it", each written a bit differently. One copy ignores whether editing actually started. I want one shared way for tests to open a cell for editing without leaving it, and to learn whether the cell accepts input, so new keyboard tests stay short and consistent.

Right now Ui.Edit sets grid.CurrentCell, then calls BeginEdit(true) unless the cell is already in edit mode, and returns false if editing doesn't start. CopyPasteTests has a private EditWithoutLeaving that does nearly the same but throws away BeginEdit's result. Another test loops over columns and repeats the set-current-then-begin-edit check inline. The keyboard-filter tests I'm about to write need the same step: open a cell, put text in EditingControl, then feed it key presses.

So I'll pull the first half of Edit out into a public Ui.BeginEdit(grid, row, column). It returns IsCurrentCellInEditMode || BeginEdit(true), which keeps the short-circuit so a cell that is already editing is not restarted. Edit will call it and keep its early false return. EditWithoutLeaving and the inline copy in the column loop will use it instead. Behaviour should not change. The existing copy/paste tests and the editable-columns check are the guard, and they should pass unchanged. The new keyboard tests are the first new callers.